In the escort-assignment loop for ally and neutral groups, the list of pawns that are currently sheltering and have no escort yet is stored under the name "shelterless". That name says the opposite of what the list holds. It also feeds the debug trace, whose wording already reads "sheltering N". Anyone reading or extending this code, or matching the trace against it, is likely to misread which pawns get escorts. The name should match its contents. Behaviour and log output must stay exactly as they are.

The loop goes over each group whose side is Ally or Neutral. It builds a list of members for which Shelter.Sheltering(x) is true and which are not keys in Of. When dbg is set, it logs that list's count as "sheltering N". It skips the group if the list is empty. It then takes the subset whose Details entry is missing or below EscortRules.MaxPerPrincipal as "needy" and hands those to EscortRules.Assign. The gunmen list is filtered the other way, with !Shelter.Sheltering(x). So the variable called "shelterless" actually holds the sheltering principals, while the gunmen are the ones not sheltering. That inversion is exactly where a reader gets confused.

I'll rename the local to "sheltering", which matches both its filter and the existing log text. I considered rewording the log or adding a comment instead, but that leaves a misleading identifier behind. A rename confined to this scope is the smallest honest fix. The new name shadows nothing in the scope visible here. Shelter.Sheltering is a qualified member call, so a local named "sheltering" doesn't collide with it. I still need a quick look through the rest of the method for another local of that name before settling on it.

Every use sits inside this block: the debug count, the empty-check, and the needy filter. The conditions themselves stay unchanged, so behaviour is identical. No test should observe any difference. At most, an existing escort-assignment test should keep passing, with the same principals chosen and the same trace string.